CDrawSettingsOutsideRange still uses the old enum member names for its graph type and line style (grOutsideRange, lskSolid). The rest of the graph code is moving to the renamed members, so this class has to match. Without that, the project won't compile consistently and the names stay mixed across drawing objects.

Right now the constructor sets mnGraphType to enuGraphType.grOutsideRange and nStyle to enuLineStyle.lskSolid. CheckGraphType compares against grOutsideRange. The enums are being renamed project-wide. Fulcrum settings now use enuGraphTypeFulcrum and enuLineStyleDot. The sine wave and outside-range drawing classes use enuLineStyleSolid, enuLineStyleDash and enuDrawXorPen. So the old names in this class probably no longer resolve. The fix is to switch to enuGraphTypeOutsideRange and enuLineStyleSolid. I don't want to add aliases or keep the old members, because that would leave two names for the same value.

The two places in this class have to agree. If the constructor and CheckGraphType used different members, a freshly built settings object would fail its own type check. I'm assuming each renamed member keeps its old numeric value, since saved settings store these as numbers. I still need to confirm that in the enum definitions. The class should also keep its defaults: width 1, solid style, shown across timeframes, empty exchange. A test should build a new instance and check that CheckGraphType passes and nStyle equals enuLineStyleSolid.